Error entries written to the staged config-error log in this service pass their own literal key string, "YOUR_LOG_SECRET_KEY", at five call sites. Another writer uses "LOG_PASSWORD_PLACEHOLDER", while the log pusher holds yet another value. Entries written with one key probably cannot be handled by the pusher that uses a different one. Every place that writes these error logs should use the same key the log pusher uses, so staged entries stay consistent and can be pushed.

In this file, each error path builds a log entry with HostName, UserAccount and ServiceTag. It hands that entry, the path ELBL.Directories.FileInfo.configErrStgFile and the literal "YOUR_LOG_SECRET_KEY" to the writer. The same line repeats in five handlers. LogPusher in OtherSvcEL.Helper has its own private const LogKey with a different literal, and another writer passes a third string. So the key is spread across several copies that have already drifted apart, and the pusher's key probably does not match what these writers use.

I don't want to write a fourth literal, or correct the strings one by one so they happen to match again. Instead I make LogPusher.LogKey internal and point every call site at it. That leaves one definition in the assembly, and any later change to the value follows automatically. This file sits in OtherSvcEL and refers to LogPusher without a namespace prefix. I still need to check that a using or alias for OtherSvcEL.Helper resolves it here, since the other writer qualifies it as Helper.LogPusher.LogKey. LogPusher is also being edited for an endpoint lookup type change. That is separate from the key, but it touches the same class, so it has to compile alongside this.

Edge case: entries already staged under an old key may no longer match after this. That needs a look if old files can linger. A test should write an error entry through one of these handlers and check that the pusher reads and sends it using its key. A search should also confirm that no literal key strings remain at log-writing call sites.